The email settings screen still uses the old "Custom" provider value to mean "no provider picked". The OAuth provider enum is being reorganized so that its values are Google, Microsoft and an explicit no-provider value. This screen should skip server defaults and block consent only when no provider is chosen, matching the other settings screens.

Right now `FillDefaultServerByProvider` returns early when OAuth2 is off or `SelectedEmailProvider` equals `EmailOAuthProvider.Custom`. `ValidateBeforeConsent` throws "Selecione o provedor antes de conectar a conta." for that same value. As I reorganize the enum, Gmail becomes Google and Microsoft365 becomes Microsoft, and the "nothing chosen" state gets its own `None` member. Custom probably no longer carries that meaning, so both guards need to check `EmailOAuthProvider.None`. I'm not adding a second check that also accepts Custom. The point is that there is one sentinel for "no provider", and every provider left should be concrete and have endpoints that `OAuthProviderFactory.Create` can build.

The other screens that build the provider combo and the Azure tenant toggle, and the authorization-URL builder that adds offline access for Google, need the same renames. Saved settings that hold the old integer values should get a look too, because a changed numbering could map an old stored value to the wrong provider. Tests should pin two things when the provider is None: the SMTP host is left as it is, and consent throws the provider message before it checks the Client ID. For Google or Microsoft, consent should move on to the Client ID check.